AchievementUnlockedEvent is declared twice in the same namespace: once as a sealed class and once as a sealed record carrying the Orleans alias and IPlayerEvent. The project cannot build that way. There should be one event type that serializes over the hub, keeps its alias and player interface, and keeps its value equality.

Right now this file holds a sealed class with [GenerateSerializer], the Player and Achievement members and a hand-written Equals(object). Another file declares a sealed record of the same name with its own copies of those members plus the alias and IPlayerEvent. I'm making both parts one partial record. This file keeps the serializer attribute and the [Id] members. The other file keeps only the alias and the interface, so nothing is declared twice. AchievementLockedEvent gets the same treatment so the event family stays consistent. A record can only derive from a record, so BaseEvent probably has to become one as well. I still need to check that.

A record generates Equals(object) itself, and I can't override it. So the custom comparison moves into Equals(AchievementUnlockedEvent?), which the generated members call. I'm keeping the note that Achievement is a class, so default record equality would compare it by reference. I also need to check that GetHashCode still agrees with the hand-written Equals. A test should round-trip every contract through the serializer field by field.